After storing a project over the bus, asking for all projects can return that project twice: once as the stored version and once as the original copy kept beside it. The list of all projects should hold each stored project exactly once.

MapProjectModels currently takes every Project row from ProjectAreaLineData, groups by Id and maps each distinct one into the result dictionary. StoreProject probably keeps two rows per project. One is the version row, which carries an OriginalGalnoToId. The other is the original row without one, and GetOriginalProject reads it. The two rows have different Ids, so grouping by Id doesn't merge them, and the original shows up as a second project with the same name.

The original row is a snapshot, not a project of its own. So I want to drop rows whose OriginalGalnoToId is null before grouping, and leave the grouping in place for repeated area/line rows. I'll check that GetOriginalProject doesn't go through this mapper, because this filter would hide the original from it. The bus test should assert that "P011 project" comes back exactly once, with the Id from the StoreProjectDataResponse.